The RSS window code carries some small style noise. There is a redundant `return` at the end of a void method, a statement indented one space short of its neighbours, and a boolean compared against `true`. This is a cleanup pass to make the code read consistently with no change in behavior.

In the RSS window, the hyperlink-opening method ends with `Process.Start(uri.AbsoluteUri)` followed by a bare `return`. That `return` adds nothing, because control falls off the end anyway. In `LoadChannel`, the line that sets `this.Text` from `_rssChannel.ToString()` is misaligned with the lines around it. The tab-selection handler tests `_refreshViews == true`, which is the same as testing `_refreshViews` on its own. None of these changes behavior; they only make the code harder to scan. The main form is getting the same kind of tidy-up, so doing this file alongside keeps the style consistent.

I'll drop the trailing `return`, fix the indentation, and simplify the condition to `_refreshViews`. The early `return` for non-http schemes stays, because it does real work. There is no new behavior to test. It is enough that the project builds and that opening links, loading a channel, and switching to preview tabs all act as before.